In the battle ammunition window, the consumable slots are laid out wrongly whenever there is more than one slot group. Each group should centre its own slots within its own background. Today, slots in later groups are placed using the running total of all slots, so they end up off-centre or spread too wide.

Right now, for each group in the outer loop, I create `slotsCount` `ItemEquipmentBattle` widgets and append them to the shared `this.items` list. I then position items by looping over the whole of `this.items` from index 0. I pass `this.items.Count` as the total and `j` as the index to `PSYTools.GetCenteredItemsPosition`. For the first group that works. For every later group it also moves the earlier groups' items again, now with a larger count. The new group's items get indices that assume they sit after all the previous ones. So the centring is computed across every group combined, not per group.

The fix is to remember where the current group begins in `this.items` before adding its slots. Then I loop only from that start. The count I pass is `this.items.Count - groupStart` and the index is `j - groupStart`. I keep the single shared list because other code probably relies on `this.items` holding every slot. A test should check that with two groups, both groups' slots land at the same local positions, and that the first group's positions stay the same after the second group is built.